The hurdle-jump state duplicates the ordinary jump state almost line for line. The same goes for marathon movement and ordinary movement. Only the follow-up air state and the speed factor differ. Tuning jump speeds or movement in one place silently leaves the other copy behind. I want each variant to reuse the base behaviour and override just what actually differs.

Right now HeroStateJump.OnEnter reads the rate from pParas[0] and sets the rigidbody velocity to a Lerp between minJumpSpeed and maxJumpSpeed. It then hardcodes ChangeState("air"). HeroStateHurdleJump repeats the same fields, the same 4.43 and 7.7889442 values and the same OnEnter body, only ending in "hurdleAir". The single varying piece is the target state name. So I make it a public field on HeroStateJump that defaults to "air" in the constructor. OnEnter then uses it, and the hurdle subclass chains to the base constructor and sets it to "hurdleAir". A virtual method for the name would also work, but a field matches how the speeds are already configured. The subclass must still override m_StateType after calling base.

The same pattern applies to HeroStateMove and HeroStateMaraMove. There a virtual GetSpeedRate multiplier returns 1 by default, and the marathon version returns GetMarathonRunSpeed. A test should confirm that a normal jump still lands in "air", a hurdle jump lands in "hurdleAir", and both use the same velocity for a given rate.